Several helpers in the common library give wrong answers in ordinary cases. SQL-LIKE character lists such as "[dfg]og" fail to match "dog". Contains with a predicate reports a match for value types when nothing matches. NotIn says a value is not "not in" an empty list. Prev and Next miss equal strings that are separate instances. GetValueOrDefault on a null collection returns false instead of the default. Serialized XML text begins with a byte order mark. ParseFor cannot read a nullable enum. These should behave as their names promise, and the tests should prove it.

The current helpers fail in small, separate ways. In SqlLike, characters inside a bracket list go into charlist exactly as written. Matching is case-insensitive elsewhere: "j_hn" matches "JOHN". So a lower-case list probably never matches the upper-cased input. Contains<T> with a predicate tests FirstOrDefault(predicate) != null. For an unconstrained T holding ints, that comparison is always true, so it reports a match that does not exist. NotIn returns false for a null or empty list, although an empty list contains nothing. Next and Prev compare with != under a class constraint, which checks reference identity. An equal string built separately is never found. GetValueOrDefault returns false, not defaultValue, when the collection is null. SerializeToString decodes the whole stream, so the UTF-8 preamble stays in the text as \uFEFF. ParseFor checks typeof(TType).IsEnum, which is false for DayOfWeek?.

Each fix stays small and local. Contains becomes Any(predicate). Next and Prev use Equals. The bracket characters are upper-cased to match the rest of SqlLike. The serializer trims a leading \uFEFF from the result. ParseFor resolves the underlying type before it checks for an enum and parses against that type. For NotIn, the null/empty check on the list has to come before the null-value check. Otherwise a null value against an empty list would still give false.

In the tests, I want every case to fail against the current code. For Prev and Next I build the lookup string with new string('b', 1), so it is equal but not the same instance and reference comparison cannot hide the bug. I cast null to PropertyDataCollection so the extension method can be called. I check that the first character of the serialized text is '<' rather than only searching its contents, because a byte order mark would otherwise pass unnoticed. For ParseFor I parse "Friday" from an element into DayOfWeek?.

I also extend the command-line test with "/drive" followed by a separate "D:\logs" argument. A value that itself contains a colon must land under "drive" and not be read as a name of its own, so the parameter count rises to 7. I still need to check how the parser treats that case.